When an empty TOLERANCE element is read from AUTOSAR XML and it carries attributes, the existing tolerance is not cleared. Any empty TOLERANCE element should mean "no tolerance" and remove the current one, whether or not it has attributes, so that imported models reflect the file.

In ReadFromXml, after the base read, the code checks for a TOLERANCE start element. It treats it as "no tolerance" only when reader.IsEmptyElement and !reader.HasAttributes both hold. In that case it skips out with XmlReaderHelper.SkipOutToNext and clears the Tolerance property value if one is set. An empty element that carries attributes, such as an xmlns or another non-content attribute, fails that test and goes down the other branch. That branch probably expects child content, so the old tolerance can survive or be read wrongly. Attributes on TOLERANCE do not carry tolerance data here, so I'll drop the HasAttributes condition and keep only the IsEmptyElement test. I'll also reword the comment to match.

Tests should cover three cases. An empty TOLERANCE with attributes clears an existing tolerance. An empty one without attributes still clears it. A non-empty TOLERANCE is still parsed as before. The reader should end up after the element in every case.